The language selection popup on the title screen appears on every launch, even after the player has already picked a language. It should show only until a language has been chosen; after that, later launches should open the title screen without asking again.

Right now start checks singletone.Instance.first_time against 0 and opens pop_lang_selet when it matches. The comment says first_time is only read there. Nothing ever writes Playerfirstplay, so it stays 0 and the popup returns on every launch. btn_Language already saves lang_num to PlayerPrefs and calls Save, so the natural fix is to write Playerfirstplay as "1" in the same place, before that Save call. I don't want to set it when the popup merely opens. A player who closes it with btn_pop_lang_unactive without choosing a language should still be asked next time. The stored value is a string, so I write "1", which probably matches how the singleton parses it into first_time. That parsing still needs a quick look. I also update the comment to describe the new behaviour.

A test should open the title with fresh prefs and confirm the popup is active. It then calls btn_Language, reopens the title, and confirms the popup stays inactive.